When a bill has several item groups, the bill export puts every group's nested item lines under every group header. Each nested line should show up only under the group it belongs to, so exported rows stop duplicating lines across groups.

Today the bill list classes keep group sub-line data (GroupLineTxnLineID, GroupLineDesc and the rest) in flat arrays next to the group header arrays. Nothing records which group a sub-line came from. The export loop runs over every group, and for each one it walks all of GroupLineTxnLineID, skipping only null entries. So any bill with more than one group repeats every nested line under each group. The parsers do know the current group counter at the point where they fill a sub-line, but they throw that knowledge away.

I'll add a parallel nullable int array of group indexes to each list class and its base class. Every parser allocates it alongside GroupLineTxnLineID and writes the group counter at the same slot, just before the sub-line counter moves on. The export then skips any line whose index doesn't equal the current groupIndex. I prefer this to nesting arrays per group because it fits the existing flat layout and every reader of it. The counter variable differs in each parser, so I need to check that each one holds the index the export compares against. A test should parse a bill with two groups and check that each sub-line appears only under its own group.